Under Mono, the measure tests (MeasureJobTests, WorksheetTests) fail with a TypeLoadException whenever a test class has run the workstation's start before them. Because of this, the keyboard input test can't run the real start and has to copy parts of it by hand. The measure tests should pass regardless of test order, so start-based tests can use the real start.

Today MeasureJobTests sits in the shared "Foundation statics" collection, and xunit may order it after classes that call Bootstrapper.Start. The start touches typeof(SimpsonPathFeature) through AdornerConfiguration. That probably makes Mono lay out the type, and Mono can't load its PresentationCore fields (PathGeometry, PointCollection). Mono then keeps the type marked failed for the whole run, so any later measure item that includes GeoItem<SimpsonPathFeature> fails. The input test currently works around this by rebuilding the probe manager and keyboard service by hand, and that copy can drift from the real start.

Parallelization is already off for the assembly, so I can control order. I'll put the classes that build measure items into a dedicated collection and add a collection orderer that runs it first. The orderer keeps the default order for everything else. WorksheetTests moves into the same collection. The input test then calls shipped.Start with the keyboard service registration and only runs PostInitialize. A class that calls the start must never join this collection. A test should check that both measure classes pass when a start-based class is also in the run.